In the typesetter cell's Reduce method, the local holding `Next` cast to `Cell` is called `txt`, even though it is a general cell and the text cast sits beside it as `nextText`. The name misleads readers. It should say what it holds, with behaviour left exactly as it is.

Reduce casts `Next` two ways: as `Cell`, into `txt`, and as `ITextCell`, into `nextText`. It uses `txt` three times. It calls `txt.Reduce()` so the tail of the line is reduced first. Later, if `Next.IsEmpty`, it unlinks that cell by setting `this.Next = txt.Next`. The name `txt` suggests text, but the cast is to the base `Cell` type, and it sits next to a real text variable. Someone reading the empty-cell unlinking could easily think it only applies to text cells. I am renaming it to `nextCell` to match `nextText`. The same kind of naming cleanup is going on in sibling files, such as `sourceFrame`, `job` and `widthAvailableOnThisColumn`.

This is a pure rename. The casts, the conditions and the order of reduction stay the same. One case still needs a separate look: `Next` is non-null and empty but is not a `Cell`, so the unlinking step would dereference a null. This rename should not change that quietly. Existing tests on Reduce should pass unchanged. A test should confirm that an empty next cell is still skipped, and that leading spaces are still stripped only after a non-text cell.